A favorites folder whose name contains a dot, such as "example.com", shows up in the favorites tree cut short at the dot ("example"), as if the part after it were a file extension. Folder names should appear in full, while .url shortcuts keep showing without their extension. Users often name folders after sites, so this is common.

Today the Name property returns Path.GetFileNameWithoutExtension(m_path) for every item, folders included. That is right for shortcut files, where ".url" should be dropped, but for a directory the text after the last dot is part of its name. The smallest fix is to keep the shared getter and branch there: when the item is a FavoriteFolderData, use Path.GetFileName; otherwise strip the extension as before. I could override Name in the folder class instead, but the base getter is not virtual today, and one conditional in the one place that builds names is simpler to follow.

For the test, I rename the fixture's subfolder from "Sub" to "example.com" instead of adding a new fixture. That way the existing listing test checks the full folder name next to the stripped "A" and "b", and it also checks that the folder still sorts first and that notes.txt is still skipped. The path to c.url has to change too, so the folder still holds one favorite. I still need to look over the rest of that test, and any other test, for leftover references to "Sub".